Several names in the game's scripts say the wrong thing, which makes the code harder to read and easy to misunderstand. In the main menu code, the local that holds the total number of roles is named as if it were a coin amount, when it is really the length of the role list and feeds the "unlocked/total" roles text. The game scene's revive price table and the box award's score field also have misleading or misspelled names. The names should be corrected so they describe what the values are, with no change to what players see or how the game behaves.

In MainManager, four places compute `int TotalRoleCoin = UserDataManager.RoleCoin.Length;` and three of them then write `RoleList.Count + "/" + TotalRoleCoin` into txtRoleProgress. These are the startup text setup, the two unlock paths and SetRoleNumText, which prints the total on both sides. The value is the length of the RoleCoin array, so it is the number of roles, not a coin amount. Calling it TotalRoleCoin suggests it sums prices, and that is misleading when you come back to this display. I'll rename the local to TotalRoleCount everywhere it appears. It is a method-local in each spot, so nothing outside the file refers to it. I'm keeping UserDataManager.RoleCoin as the source, since it probably also holds per-role prices and isn't in scope here.

The same cleanup covers other files. In GameManager, ReviveGod becomes ReviveCoin, because it holds coin costs compared against GameCoin, and its index locals become CoinIndex. BoxAward.Scoro becomes Score, along with its initializers and doc comment in UserDataManager and its reads in GameManager. Scoro is a public field on a plain class, so before renaming it I still need to check whether BoxAward is ever serialized or loaded from saved data or JSON under the field name. If it is, renaming would silently drop stored values. Here the list is built in code, so it is probably fine, but I want to confirm.

Behaviour must not change at all. The clamp `ReviveIndex >= ReviveCoin.Length ? Length - 1 : ReviveIndex` and the box text and fill math keep the same expressions; only the names change. The only test worth having is that the project still compiles. After that, a quick check that the role progress text, the revive price and button state, and the box progress show the same values as before.